Generated bimonthly charges get wrong due dates: each period's due date uses the period number (1–6) as its month, so due dates fall January through June. Each due date should fall in the first month of its two-month span, on the 9th, in the starting year.

Right now AV24Vencim is built from AV10Ejerci, AV13Period and day 9, so period 3 becomes March 9 when it should be May 9. The very next statement already computes the correct month, AV14MesVen = AV13Period*2-1, which gives 1, 3, 5, 7, 9 or 11. It also sets AV19EjeVen to AV10Ejerci. The date is simply built before those values exist and from the raw period number. I'll move the YMDToD call after those two assignments and feed it AV19EjeVen and AV14MesVen. I'd rather reuse them than inline the arithmetic a second time, so the month and the due date can't drift apart. The comment describing the due date needs the same correction.

The largest month is 11, so every date is valid and stays in the same year. Period 1 gives January 9 both before and after. A test should check the due dates for all six periods, especially periods 2 through 6, which become March 9, May 9, July 9, September 9 and November 9 of the starting year.